The hint point setup no longer builds: the hint config's offset and scale values are probably no longer floats, and Unity's Vector2 and Vector3 constructors will not accept them as they are. Hint points still need to be positioned and scaled from their config, with the same placement as before.

Right now the hint point code places the rect with SetInsetAndSizeFromParentEdge using config.hintType. It then sets anchoredPosition from config.offect[0] and [1], and localScale from config.scale[0] and [1], passing the elements straight into new Vector2 and new Vector3. Other config data in this change set, such as EffectData.duration, uses double. So these arrays are probably double as well. C# has no implicit conversion from double to float, so those constructor calls fail to compile.

I could change the config field types back to float. That would ripple into whatever loads and uses the config, so instead I cast each element to float where it is used. Config offsets and scales are small numbers, so the lost precision does not matter. Arrays with fewer than two entries still throw, as they do today. With only two values, the Vector3's z is still 0. A test should check that a hint point built from a known config ends up with anchoredPosition and localScale x/y equal to the config values.